The PDF parser runs the bundled pdftotext tool and passes it pdftotext's own command-line switches. We want it to use our own bundled text extractor instead, handing over the same settings: sort text by position, auto spacing, and page range. Page ranges also fail today when the first page has more than one digit, such as "12-20". Those should work too.

Right now the parser turns its settings into pdftotext switches. pdf_sort_text_by_position picks -layout or -raw, pdf_auto_spacing picks -tj or -nomerge, and a matching pdf_page_range adds --page-range. GetPDFTotextExePath points at Tools\pdftotext.exe. The new extractor doesn't speak those flags, so I'll send the settings as space-separated name:value pairs. That means pdf_sort_text_by_position and pdf_auto_spacing, each as a lowercase "true" or "false", plus pdf_page_range when one is given. Sending the settings by name means the extractor makes its own decisions. The parser no longer encodes pdftotext-specific behaviour like -tj. I'll keep the method name and only change the file it resolves. The "Cannot find executable" exception still fires if the file is missing, and the tool has to be shipped in Tools. I still need to check that the code building the process arguments from this string works unchanged, and that the extractor reads this exact format.

The page-range regex only allows a single digit before the dash, so "12-20" gets dropped silently. I'll allow one or more digits. A value that doesn't match still adds no range, so the whole document is read. Since the value can't contain spaces, it can't break the pair format. Tests should cover:
- the option string for all four combinations of the two booleans
- "5" and "12-20" being accepted
- "1-2-3" and "" being left out